The test classes for FrmDeck and FrmDruckauswahl each keep their own copy of the same three sample password entries. When the sample data changes, every copy has to be edited by hand, and they can drift apart. The tests should share one definition of these entries.

Right now FrmDeckTests and FrmDruckauswahlTests each declare a private Entries string. Both insert the same three rows into kennw: bank/max, Alt/ute and Amazon/moritz. The FrmDruckauswahl copy also appends an update that sets the nutzer name to 'Erika'. The row data is duplicated word for word, so I'll move it into the Helpers module as a Friend constant next to DatabaseFile. All test classes can reach it there without qualification, the same way they already call NewDatabase. I'll also note in a comment that these are two entries of the current list and one of the archive.

The nutzer update belongs only to the print tests, so I'll keep it out of the shared constant. FrmDruckauswahlTests will pass Entries with the update concatenated. The shared string ends in a semicolon, so appending another statement works. Both private copies go away. Other test classes may hold the same string, and that still needs a look. The existing tests should pass unchanged, which confirms the data really is identical.